Picking up the lost expedition's journal ("Loot Journal") in the "Find the lost expedition" quest can send the player into the swamp world instead of leaving them at the base. The journal should be collectable normally, completing the quest with the player staying where they are.

The quest setup places the journal with OnGround(Vector3.zero, -50, -50, 0.3f) under the quest's transform, and it stays inactive until the quest is taken. A spot at -50, -50 probably overlaps the swamp teleport's trigger. So a player who walks up to pick up the journal also gets teleported, and gameWorlds[0] goes inactive. The simplest fix is to move the journal to -70, -40, out of the teleport's reach. That is better than changing the teleport's bounds or adding a guard in the pickup path, which would affect other places. I still need to check that the new spot is on walkable ground, that OnGround finds a surface there, and that it does not clash with another prompt or spawner.

A test should resume at stage 9, take the quest, pick up "Loot Journal" and run a few seconds. It should then check that questStatus is "QuestFinal", that gameWorlds[0] is still active, and that there are no errors.